The CSV event log store still uses the older service and configuration surface while the code around it has moved on. It takes an IDirectoryService, reads the log path from ConfigurationService.EventLogPath, creates the log directory through CreateDirectory, and reports failures through ErrorReporter.Log. Other components, such as the client state publisher, now depend on a file storage service and on configuration getter methods. The event log should follow the same surface so that it builds and is wired like its neighbours. Appending and reading recent entries must behave exactly as they do today.

CsvEventLogStore appends entries to a CSV file and reads recent rows back. Append gets the path from configuration and treats an empty path as "logging off". It creates the parent directory through the injected service and writes under a lock with FileShare.ReadWrite. ReadRecent returns an empty list when the path is blank or the file is missing. Both methods catch exceptions, hand them to ErrorReporter with a looked-up message and a number (72 or 112), and then either return or return an empty array. The trouble is that its dependencies are the old ones. The client state publisher now takes IFileStorageService and calls EnsureDirectory, and configuration exposes paths through methods like GetClientsFolderPath. So this class probably no longer compiles against the current surface.

I will keep the change mechanical. I swap the field and constructor parameter to IFileStorageService. I keep the _directoryService name to avoid churn, even though it now reads slightly oddly. I call GetLogFilePath() in both methods, call EnsureDirectory for the parent directory, and switch ErrorReporter.Log to Report with the same arguments. FileExists is still called on the storage service, so I need to check that IFileStorageService declares it. I should also check that GetLogFilePath returns the same value the old property did, including null or whitespace when logging is unset.

I am not touching the header, encoding, locking or sharing. The StringTable lookups used here (1032, 1033, 1034) stay as they are. The DI registration must now provide IFileStorageService to this class. Tests should cover these cases: a blank path skips writing; a missing directory is created through EnsureDirectory before the append; a missing file makes ReadRecent return empty; and a thrown I/O error goes through ErrorReporter.Report and is not rethrown.